Three problems in the layer standard dialog. When categories are set "by category type", saving wrongly refuses components built from a stored fixed list. A parameter component set that way gets the generic "context not included" message instead of the reason that actually applies. Clicking the context drop-down of a freshly appended row, before any context is chosen, crashes. Registering a component name that is already mapped can also fail.

The save check that emits PAR_CONTEXT_NOT_INCLUDED fires when componentSettings exists and either the component is a parameter without DefineByCatUsed, or DefineByCategoryType is set at all. Because of that second branch, any component defined by category type is refused, including fixed-list ones that should save. A parameter component also gets the wrong message. I plan to refuse there only when bParameter holds and neither DefineByCatUsed nor DefineByCategoryType is set. A parameter component defined by category type then passes this check, and probably a later check reports PAR_CONTEXT_BY_CATEGORIY_TYPE. I still need to confirm that path exists and runs once per offending row. The test should set two rows to by-category-type, save, and expect only the by-type message for "Occ".

In the cell click handler for the Context column, a new row's context cell has a null Value, so calling ToString throws. Using a null-conditional passes null to IndexOf, which returns -1. That skips the Parameter branch, so the click does nothing harmful. Finally, adding to dict_ComponentNameToDatabaseId with Add throws if the name is already a key. Assigning through the indexer makes the newest index win. A test should append a row and click its context cell without an exception.